Pressing E during a talk does nothing useful. The dialogue never moves past its current line, and a talk that is started again does not go back to its first line. E should step through the lines one at a time and the talk should close after the last one. Starting again should show the first line.

Today, E only starts an interaction. That needs more than one spoon and an interactionScript in range, and it charges a non-positive cost once at the start. Nothing ever changes dialogueIndex, so a talk shows one line for as long as it lasts. A second talk also picks up whatever index was left behind. In OnGUI, the block that can set interacting to false probably fires once the index runs past the end of dialogue. The GUI.Box that draws interactionScript.dialogue[dialogueIndex] still runs after it, though, so it could read past the last line.

My plan is to make E branch first on interacting. While a talk is running, E increments dialogueIndex. Otherwise, the existing start path runs and also resets dialogueIndex to 0. I'm not adding a separate key. I'll move the GUI.Box into an else so nothing is drawn on the frame the talk ends. A test should cover several things. A two-line talk should show the first line, then the second after E. It should stop drawing its box and leave interacting false once it ends. A restart with enough spoons should show the first line again. The spoon counts it asserts should stay as they are now.